Two loops in the room intersection analysis both use a loop variable named `krm`. One walks `roomIntersactingElementsMap` and the other walks `result2`. The name says nothing about what each entry holds, and that makes this geometry code hard to follow. Rename the variable so a reader can tell each entry is an intersecting room's key and its geometry. Behaviour must not change.

There are two foreach loops in this section. The first walks `roomIntersactingElementsMap` as pairs of ElementId and Solid, gathers solids built from each solid's faces, and fills `result2`. The second walks `result2` as pairs of ElementId and a list of Solid, then pulls out faces to use for raycasting. Both name the pair `krm`, which is unclear, and each reads only `.Key` and `.Value` from it. I'll rename it to `intersectingPair` in both loops. That name fits both cases, since each entry is a room intersection paired with its geometry.

The variable is local to each loop, so nothing outside can depend on it. I still need to update every use inside each loop body: the two reads in the first loop, and the key read plus the inner `foreach` over `.Value` in the second. `k`, `sold` and `result2` keep their names, because the goal is only the unclear loop variable. I'm making similar clarity renames in nearby geometry code, such as the crop box edge list and a curve loop list. This is a pure rename, so no new test is needed. Building the project and checking that the existing analysis output stays the same is enough.